Trap filters that set an agent host, a generic trap code (gtc) or a specific trap code (stc) do not actually restrict anything. A trap that fails one of these criteria is still treated as matching, so unwanted traps get forwarded. A configured criterion must reject traps that differ from it.

Inside the block that runs once the OID matches and the trap contains the key, `matching` starts false. Each of the three checks (agentHost, gtc, stc) sets it to true when the field is empty or when it equals the trap's value. Nothing ever sets it back to false. So a later check that passes, or is left empty, hides an earlier mismatch. In practice, leaving stc empty is enough for every trap to match. The intent is a logical AND: every configured criterion must agree, and an empty one is ignored.

I'll flip it around. I start with `matching` true and let each non-empty criterion that differs from the trap set it to false. I can then drop the `else matching = true` branches. Reordering the checks wouldn't help, since any assignment to true can still mask a mismatch. Whatever reads `matching` further down probably needs no change. A test should cover all-empty criteria, where the trap matches, and one mismatching field with the others empty, where it must not match. Each of the three fields should be tested on its own.